The resource manager and system-variable API used by the HR employee screens has been reworked: the single-key lookup, the two-key title/content lookup and the system-setting reader now go by different names. This file still calls the old single-key localized lookup and the old setting reader, so it no longer builds with the rest of the HR and PR modules. The wait captions, the deleted-ID info message and the scan-screen setting should keep working exactly as before, with the same keys and the same fallback when the setting is missing.

Right now the file shows three localized messages by passing one dotted key ("3.1.14.1.8", "3.1.14.2.9" and "3.1.14.3.10") to `ResourceManager.GetLocalizedString`. It also reads the "3.1.14.4.11" setting through `SystemVars.GetValue` and converts it to a boolean inside a try whose catch swallows any failure, so `Users` stays false. The rest of the modules are moving to the reworked names: two-key lookups become `GetLocalizedText`, `GetResString` also becomes `GetLocalizedText`, `MsgManager.GetMessage` becomes `Localize`, and `SystemVars.GetValue` becomes `GetSystemVar`. This file has to move with them or it will not compile.

Each of these calls passes a single dotted key and no separate title and content pair. So the right replacement is the single-argument `GetString`, not `GetLocalizedText`. That matters because in the other files `GetString` with two arguments becomes `GetLocalizedText`. Here `GetString` is the one-key form. I keep the key strings exactly as they are and only change which member is called.

I could leave a `GetLocalizedString` alias on the resource manager so this file stays untouched. But the other files are being moved to the new names directly, and keeping an old alias alive for one caller would just leave two names for the same lookup. The setting read changes to `GetSystemVar` in the same way. The surrounding try/catch and the `.ToString()` call stay, so a missing or non-boolean value still ends in the catch and leaves the flag false. I should check that `GetSystemVar` still fails the same way for a missing key, whether by throwing or by returning null that then throws on `.ToString()`. If it returned a default string instead, the fallback would change without anyone noticing.

The wait-dialog order does not change. The dialog is hidden before the info message, and the deleted IDs are still joined with newlines and copied to the clipboard. A test should check that each of the three keys gives the same caption text as before. It should also check that the deleted-ID message is still that text followed directly by the ID list. Finally it should check that an absent "3.1.14.4.11" setting still leaves `Users` false, so the first-version scan screen opens. Any remaining callers of the old names elsewhere in the project still need a search.